When the writer has to save a message under a different name than the one requested, for example because that file already exists, it raises the file-name-changed event. That event's OriginalFileName is wrong: it is built from the final, already-changed name, so it reports the renamed file instead of the one that was asked for. Listeners cannot tell what was requested or map the rename back to it. OriginalFileName should be the path that was originally requested, and ChangedFileName should stay the path actually saved.

Today the requested path is assembled inline from DestinationFolderPath, DestinationFileNameWithoutExtension and MessageClass.FileExtension and passed straight to GetValidPathName. Right after that call, ObjParams.DestinationFileNameWithoutExtension is overwritten from validpath so that ConvertEmail saves under the chosen name. When FileNameChanged and created are both true, OriginalFileName is later rebuilt from ShortFolderPath plus that overwritten name. So it carries the new name, not the requested one, and it uses the short folder instead of the folder that was asked for. The cause is that the requested name is gone by the time the event is built.

I could save the old file name before the overwrite and rebuild the string later. But the cleanest source of truth is the exact string handed to GetValidPathName. I'll compute it once into l_strRequestedPath, pass that to the call, and assign it to OriginalFileName. The argument stays identical and the two cannot drift apart. One consequence is that OriginalFileName is now based on DestinationFolderPath rather than ShortFolderPath. That is intended, since it is the path the caller asked for. The retry that passes true probably builds the same requested path, so it should be checked whether it can reuse this variable.

A test should force a collision, so that FileNameChanged and created are both true. It should then assert that OriginalFileName equals the requested path and that ChangedFileName equals SavedFilePath, and that the two differ. A second case without a rename should confirm that the event is not raised at all.